The calendar code that formats how far away a date is, as minutes or hours, is harder to read than it needs to be. It copies a value into a pointless second variable and hard-codes the hours-per-day limit as a bare number, while the minutes limit uses a named value. Tidy it up with no change in output.

Right now the method takes `Date.Subtract(DateTime.Now)` and reads `TotalMinutes` into `diffByMinutes`. It then copies that into `diffByMinutesCast`, which is the same double. Despite the name, no cast happens. The minute branch compares against `TimeSpanExtension.NumOfMinutesInOneHour` and formats with "N0". The hour branch divides by the same constant and compares against a literal `24d`. I want to drop the copy and use `diffByMinutes` directly. I also want the day limit to come from `TimeSpanExtension`, so both limits read the same way.

This should not change any behaviour. The hours-per-day constant needs checking: it should exist on `TimeSpanExtension` and equal 24. If it is an int, the comparison with a double still works. Past dates give a negative difference, and those still fall into the minute branch, as they do today. Tests should pin the boundaries: just under and at one hour, and just under and at 24 hours. They should also cover a past date, so the formatted strings stay the same.